When a quotation is approved, rejected or closed, the notification email should go out using the matching template (QuotationApprove, QuotationReject, QuotationClose). Today these mails identify their module with the general quotation-management module value. That value probably does not match the id under which quotation mail templates are stored, so the template lookup can fail and approvers and owners may not be told. The mail request should carry the module id that quotation mail templates are actually kept under, so all three notifications resolve their template reliably.

In this controller the approval flow builds a mail request body in three branches: the close path (template QuotationClose), the reject path inside a loop over recipients (QuotationReject), and the approve path (QuotationApprove). Each branch fills DocNo, UserName, ReceiverName, UserId and Subject from the approval history remarks, and sets ModuleId to (int)Modules.QuotationManagement. The mail side looks templates up by module id together with the template name. My understanding is that Modules is an application-module enum whose numbering need not follow the ids that mail templates are filed under (EnumList.ModuleEnum), so these lookups probably miss.

I do not want to renumber Modules.QuotationManagement. That enum is probably used for other purposes, such as permissions or menus, and shifting its value would break those. I also do not want to write a bare 1 three times. The shared CommonVM class in PeldaTec.Entities.Common is getting a MailModule enum whose documented purpose is exactly this mapping, with Quotation = 1. So I add a using static for PeldaTec.Entities.Common.CommonVM and cast MailModule.Quotation in all three places. The cast keeps ModuleId an int, and every other field of the request stays as it is.

All three branches have to change together. If one is missed, one kind of notification will still fail quietly while the others work. Other mail sends in this controller or in related controllers that still use the Modules enum for ModuleId need a look, but I will not assume they are wrong. A test should cover approve, reject and close and check that the mail request sent in each case has ModuleId 1 and the expected template name. For reject, it should check this for every recipient in the loop.